The spell-effect drawing code is cluttered with casts and arithmetic that do nothing. Sizes are written as `(float)256 * scale` or `(float)512 * (1.0f * scale)`, and the same noise appears in every colour branch: red, yellow, green, blue, black and white. Similar leftovers turn up elsewhere in the game's rendering and input code, such as `boardalpha + 0f` and `000f`. This makes simple size calculations hard to read and easy to copy wrongly. The expressions should be written plainly, and every effect must keep exactly the same on-screen position, size, tint and spin.

The effect renderer picks a tint by `color` and then calls `RScreen2D.Instance.Draw_Texture2D` with `Textures.SpellEffects[effect]`. Each branch centres a 512-by-512 source region on `Position`. The left and top edges are `Position.X` and `Position.Y` minus `(int)((float)256 * scale)`. The width and height are `(int)((float)512 * (1.0f * scale))`. After those come the source rectangle 0, 0, 512, 512, the 1, 1 arguments, an `R4DVECTOR` tint with `alpha`, and `spin`. Only the tint differs between branches. The size arithmetic is copied into all six.

None of the extra pieces change the result. `scale` is probably a float. If so, `256 * scale` already promotes the integer literal to float, so casting it first has no effect. Multiplying by `1.0f` gives back the same value exactly, and that holds even for NaN or infinity. If `scale` turns out to be a double, the expressions are still the same with or without the casts. The outer `(int)` truncation stays, so the rounding of the pixel rectangle does not move. I plan to reduce each one to `(int)(256 * scale)` and `(int)(512 * scale)`. I will not touch the source rectangle, the tint vectors, `alpha` or `spin`.

The code itself points to a bigger change: the six branches could become one draw call with a colour looked up from a table. I am leaving that alone for now. This task is about readability with guaranteed identical behaviour. Merging the branches would also change how an out-of-range `color` is handled, and I would rather not decide that as part of a cleanup. It makes sense as a follow-up. I am also keeping the mixed tab and space indentation between the red branch and the others, so the edit stays small and easy to review.

The same kind of noise exists in other files, and I want to clean it up in one pass so the codebase reads the same way throughout. In the credits screen, the viewport-width cast and the `(int)(720)` and `(int)1280` arguments go. In the board rendering, `boardalpha + 0f` and `boardalpha + 0.0f` become plain `boardalpha`. The pause message currently starts as an empty string and is then reassigned; it gets a single initialisation instead. `helpActiveTimer = 000f` becomes `0f`. The `R2DVECTOR` constructors and the `Math.Abs` offsets lose their `(float)` casts. Each of these needs a quick check that the operand types already give the same type and value. For the `Math.Abs` calls, that depends on `BoardPosition.X` already being a float, which is probably the case given the float result.

The one real edge case is integer promotion. If any operand I remove a cast from were an integer, dropping the cast could switch float maths to integer maths. For example, `x * 64` added to `Top.X` only stays float because `Top.X` is a float. I will check those types before editing rather than assume them.

A test should fix the destination rectangle for a few `scale` values, including fractional ones such as 0.3 and 1.7 where truncation matters. For each, it should confirm that the left, top, width and height given to `Draw_Texture2D` are the same before and after, for every colour. The tint vectors should also be checked so none of them is disturbed by accident. A visual check of the effects, the board fade and the credits scroll would back that up.